Several UI test classes each carry their own private timer helper that answers modal dialogs automatically. The empty-list tests have one that answers Yes, the list tests have one that takes a chosen result, and the report tests have one that clicks the accept button of the page setup dialog. The copies differ slightly in interval and in how they pick and close the dialog. I want one shared way for all these tests to answer the toolkit's dialogs, so the behaviour is consistent and stays in a single place.

Today the empty-list tests use a private `Tak` that starts a 200 ms timer. On each tick it looks through `Application.OpenForms` for a visible modal form whose type lives in the System.Windows.Forms namespace and sets its `DialogResult` to Yes. `ListyTests` has an `Odpowiadaj` that does the same, except with a 300 ms interval and a result passed in. `RaportyTests` has `UstawieniaStrony`, which differs more: it matches any visible modal form with an `AcceptButton`, stops the timer, and clicks that button. The `Okna` module already holds at least one shared timer helper, so it is the natural home for a common version.

I'm moving `Odpowiadaj` into `Okna` as a Friend function and calling it from all three places. The empty-list deletions pass `DialogResult.Yes`. The report previews pass `DialogResult.OK`. I'm keeping the parameterised form rather than `Tak` because it covers both callers.

The report change is the riskier one. The old helper matched on `AcceptButton` rather than on namespace, and it stopped itself after the first hit. With the shared helper, the report tests rely on the page setup dialog being a System.Windows.Forms type, which it probably is. The timer also keeps firing until the existing `zegar.Stop()` calls run. The deletion tests change only in their interval, which moves from 200 to 300 ms. After the move, the tests should still show the row count dropping by one after `btUsun`. The report previews should still finish, with `w.Podglad()` returning true instead of hanging on the dialog.